In the array branch of SmartPrefs' setter, the local variables that hold the reflected array setter are named as if they referred to a struct setter. This misleads anyone reading or maintaining the reflection path. They should be named for what they actually are, with behaviour left exactly as it is.

When a field's type is an array, this branch looks up the public method "SetArray" on SmartPrefs by name. It closes that method over the array's element type and invokes it statically with the field key and value. The locals holding these MethodInfo objects are called structSetterMethod and structSetterMethodGeneric. Those names were probably copied from a neighbouring struct branch, and they make it look as if the struct setter is being called. Renaming them to arraySetterMethod and arraySetterMethodGeneric makes the code say what it does.

This is a rename of locals only. The string "SetArray" stays as it is, and so do the MakeGenericMethod argument and the Invoke arguments. The existing comment already warns that renaming SetArray itself breaks nested array fields, so I leave the method name alone. No other code depends on these locals. Existing tests that save nested array fields should pass unchanged, and that is all they need to confirm.